The Tone Library window does nothing. Its grid opens empty, clicking a tone row sends nothing to the keyboard, and the Search and Reset buttons do not respond. It should list every tone from the Tones.csv file shipped beside the application. Clicking a row should send that tone's bank and program to Zone 1, and Search and Reset should work, so users can browse and pick tones.

The Tones form already has a DataGridView1_CellClick routine and two button routines. The click routine skips the header and row 0. Button2 walks rows 1 to 1441 to clear the search. None of the three has a Handles clause, so they are never wired to their controls, and nothing ever fills the grid. The bodies look right. The only missing pieces are the event hookup and a load step.

I'll add a Handles MyBase.Load routine. It reads Tones.csv from My.Application.Info.DirectoryPath and adds one row per line, split on commas. The title line of the file becomes row 0, which the existing row-0 skip expects, and tones then start at index 1 as the reset loop assumes. That keeps the current indexing instead of skipping the title line and shifting every index. Then I'll add the Handles clauses for DataGridView1.CellClick, Button1.Click and Button2.Click.

Tests should check the following:
- the row count after load, which is 1442 if the grid has no new-row line;
- clicking row 0 sends nothing;
- clicking a tone row sends the bank and program SysEx to Zone 1;
- Search highlights the next match and moves on from the row after it, and a failed search leaves the position alone;
- Reset clears the text and the highlight and restarts at row 1.